The insert path in the payment gateway data provider still creates a second SqlCommand that is never used to run anything. It is wired to the adapter's SelectCommand and to the open connection, and then overwritten. That clutters the code and hides which command actually returns the new key. Remove the dead command so the flow is clear.

Inside the !allowInsertion branch, sqlCommand is created and set as sqlAdapter.SelectCommand before the connection opens. Later it gets sqlConnection as its connection. Then, just before the fill, SelectCommand is reassigned to sqlAdapter.InsertCommand, which is insCommand. The comment there explains why: SCOPE_IDENTITY() only answers within the insert's own batch. So sqlCommand never has command text and is never executed. It is leftover scaffolding that suggests a separate select query that does not exist.

I'm dropping its declaration, the early SelectCommand assignment and the Connection assignment, and leaving the reassignment to InsertCommand as the single source of the select. One thing to confirm is that nothing between the try and the reassignment reads sqlAdapter.SelectCommand or sqlCommand, including any finally or dispose code lower in the method. Otherwise behaviour stays as it is. A test should still insert a row and get back the identity key through the dataset.